The download and compiler code carry redundant numeric casts: the progress percentage casts an operand that is already promoted, and channel numbers are cast to int where the value probably already converts implicitly. This clutters the code and may trigger analyzer warnings. Remove the noise without changing behaviour.

The progress report casts both AnCount and ALength to double before dividing. Casting ALength alone is enough, because C# then promotes AnCount to double and the division stays floating-point. The comment's promise still holds: with three entries the values stay 33, 66 and 100, not 0 until the last one. I drop the cast on AnCount and keep the one on ALength. Removing both would bring back integer division, which is the bug the comment warns about.

For channels, both ETTGwDmxChannelDataItem and the compiler's DMXChannel constructor take ChannelNumber through an explicit (int) cast. ChannelNumber is probably int, or a type that converts to int implicitly, so the cast does nothing. I need to confirm its declared type before removing the cast. If it is long or uint, the code won't compile without the cast, and silently narrowing the value would be wrong. A test should pin down that the progress values stay the same for a small entry count, and that channel items keep the same channel numbers.